A freshly created calculation parameters object has K1 at 1.0, but K2 and K3 start at 0.0. All three weighting factors should start at 1.0, so that new instances behave consistently and do not silently zero out the second and third terms.

Right now only the k1 field has an initializer (1.0). The k2 and k3 fields have none, so they fall back to the type default of 0.0. The doc comment even spells this out: K1 is 1.0 and K2 and K3 are 0.0. K1 carries a DefaultValue(1.0) attribute. I probably need to check whether K2 and K3 carry similar attributes. If they declare 1.0, a fresh instance disagrees with what they advertise. Either way, a zero factor wipes out its term in any calculation, which is not a sensible starting state.

The simplest fix is to give k2 and k3 initializers of 1.0, matching k1. This is better than setting them in a constructor, because it follows the pattern k1 already uses and cannot be skipped by another constructor path. The doc comment also needs to say that all three start at 1.0. I should look at how deserialization treats default values, since values equal to the default may be omitted when saving. A test should create a new instance and assert that K1, K2 and K3 each equal 1.0.